The duck-curve settings window turns each rotary knob's position into a 0–1 curve value, and back again, using a hard-coded 1000. The knob control uses the same 1000 in its own angle and drag maths, and the threshold slider on the trigger strip has its own copy too. If the knob's range ever changes, the settings window would quietly write wrong attack, sustain, release and duck values. The window's scaling should always follow the knob control's actual range, so the curve values stay correct when that range changes.

Today TriggerSettingsForm sets each knob's starting Value by multiplying DuckPercent, AttackLength, SustainLength or ReleaseLength by 1000 and truncating to int. Each Changed handler divides the incoming int by 1000f. RotaryButton maps angle to value with the same 1000, and UpDownControl clamps between 0 and 1000. So the full-scale number lives in several places, and nothing ties them together. I'm making the rotary control own its full-scale value as MaxValue and using it inside the control. UpDownControl also gets its upper clamp from MaxValue, so the form should read RotaryButton.MaxValue as well. That needs a using for UserControls. The class summary should say 0..MaxValue instead of 0..1000.

I'd rather read the control's own value than add a local 1000 constant in the form, because a form-local constant would just be one more copy that can drift. On the trigger strip, noFocusTrackBar1 already has a standard Maximum property, so that code scales by noFocusTrackBar1.Maximum instead of tying it to the knob's constant.

The edge case to watch is the division. MaxValue is an integer, so value / RotaryButton.MaxValue would be integer division and give 0 for everything below full scale. The int must be cast to float before dividing. On the way in, the (int) cast still truncates, same as now, so a round trip can lose a little below one step. A test should check that a knob at 0 writes 0 and a knob at MaxValue writes exactly 1. It should also check that a midpoint value gives the matching fraction, not 0, and that opening the form sets knob positions from existing curve values using the same scale.